The activation-type enum `EnumActiverDesactiver` is referred to by different member names across the encoders and the action populator (Supprimer/Correcteur in some places, Activation/Modification/Desactivation in others). Everything should use one vocabulary (Activer, Desactiver, Modifier) so the meaning is consistent and the code compiles against a single definition.

In this encoder the switch on the action's activation type handles Activer, Supprimer and Correcteur. Activer and Correcteur write the action number plus `idOffset` followed by Raideur, Precontrainte, EffortMinimal and EffortMaximal. Supprimer writes the same number with four zeros. Other encoders and `ActionPopulatorBase` name the same three states Activation, Modification and Desactivation. The enum is probably being settled on Activer, Desactiver and Modifier, so every reference has to move to those names. I only rename the case labels. This file writes the action's own `NumeroAction` for deactivation and modification, while the Boussinesq and buton encoders write `ActionCible.NumeroAction`. That may be worth a look later, but it is a separate behaviour question and I leave it alone.

The switch has no default branch. If a name were mapped wrongly, that action would silently produce no line. A test should encode one action of each type and check that each produces exactly its expected line, with zeros for Desactiver and the full values for Modifier. The other encoders and files that reference the old names must change at the same time.